In SparkLight, the field that holds the light's starting range is named as if it stored intensity. Anyone reading or tuning the flicker is misled about which light property is animated. The name should reflect that the light's range is what gets modulated.

At Start, SparkLight stores lightToSpark.range in a protected field called initialIntensity. Each Update, it sets range to that stored value times currentCurve evaluated at Time.timeSinceLevelLoad divided by duration, with the curve looping. Intensity is never read or written here, so the name simply misdescribes the data. That invites a wrong "fix", such as someone later reading lightToSpark.intensity into the field to match its name, which would change how the spark behaves.

I am renaming the field to initialRange and keeping the behaviour exactly as it is. I considered switching the script to animate intensity so the old name became true, but that would change the visible effect, which is not what is asked. Because the field is protected, a subclass may refer to it, so I still need to search the project for any use of initialIntensity. Nothing observable should change, so the check is that range follows the curve just as before.